MultipleChoiceQuestion mishandles two things. When an answer is parsed from its string form, the whole string becomes one option whose QuestionId is that string. A semicolon-separated list of option texts therefore never matches the question's possible options. Also, two questions that compare equal can produce different hash codes, which breaks dictionary and set lookups. Parsing should recognise each semicolon-separated part as a possible option by its text. Equal questions should always hash the same.

Right now the string conversion path in MultipleChoiceQuestion, after its early true return, wraps the entire stringRepresentation into a single SingleChoiceOption with only QuestionId set. Options compare by QuestionId, so this only ever matches a possible option whose id is the whole string. A multi-select answer like "A;B" gets no useful match. GetHashCode has a related inconsistency. It XORs in _singleChoiceOptions.GetHashCode(), and that is the Lazy wrapper's reference hash, not the contents. Equals compares options by sequence, so equal questions hash differently. The null check there is dead too, because the field is always initialised.

For parsing, I split on ';' and map each part to the first entry in PossibleOptions whose Text equals the part. If no text matches, I fall back to a new option carrying the part as QuestionId. That keeps the old id-based matching working for single values and id strings. Edge cases: an empty string yields one part, and that part probably falls back to an empty QuestionId. Text matching is exact and case-sensitive, and duplicate texts resolve to the first match.

For hashing, I fold over PossibleOptions in order with the same 397 multiplier, treating null entries as 0. Order matters, which matches a sequence comparison. The old comment on the field mentions GetHashCode's null check, so it should be reduced. Tests should check that "A;B" resolves to the option instances with those texts, that an unknown part becomes an id-only option, and that two equal questions built separately give equal hash codes.